The installer window builds the path to the settings file, StandaloneGlass.ini in the chosen MSFS folder, in two separate places: once for the settings panel and once when deciding whether to refresh its values. If one copy is changed, such as the file name, the two can drift apart without anyone noticing. The path should be defined once so both uses always agree.

Right now MainWindow passes GlassSettingsPanel a lambda that combines folder.Text with "StandaloneGlass.ini". RefreshSettings then rebuilds the same path inline to check File.Exists before calling settings.RefreshValues. Both expressions read folder.Text at call time, so they agree today. Still, the file name literal and the combine logic are duplicated, and a rename or folder change in one place would leave the panel reading one file while the existence check looks at another. I'll add a small Ini() method on the window that returns the combined path. I'll pass it to the panel as a method group where the lambda was, and call it inside RefreshSettings.

A method is better than caching the path in a field because the panel's delegate has to see folder.Text each time it runs. The user can browse to a new folder after the panel is built, and a stored string would go stale. The method group keeps the lazy behaviour the lambda had, probably matching the delegate type the panel constructor expects, though that is worth confirming. The folder.Text.Length>0 guard stays in RefreshSettings, since with an empty folder Ini() would resolve to a relative path. A test should check that after choosing a folder, both the panel's path and the existence check point to the same file in that folder.